The task screen and the achievement screen have been reorganised. In the task screen the daily task grid and the story task grid now sit inside their own container objects, and the daily list only shows after its tab is chosen. In the achievement screen the first grid now sits inside a scroll-view container. The UI tests still look these grids up at their old flat paths, so they break before they check any game logic. The tests should follow the new hierarchy and should reach each list the way a player does, by picking the tab first.

Today the tests open the task prefab "ui_4/taskNew/Task" with a MapToTask argument and then call screen.transform.Find("obj_dailygrid") or Find("obj_jqgrid") straight off the root. The achievement test clicks "obj_nbtn_cj_1" and then finds "obj_cjgrid1" at the root. Transform.Find with a single name only searches direct children. Since the grids have moved under containers, Find returns null, and calling .gameObject on that null throws before any assertion runs. That is the cause. The counts and item statuses the tests check are probably still correct.

The new parents are obj_day for the daily grid, obj_jq for the story grid, and obj_cjgridSV_1 for the first achievement grid. I'll give Find the full relative paths, such as "obj_day/obj_dailygrid". I could write a recursive search helper that finds a child by name at any depth. That would ride out the next reshuffle, but it would also hide a grid that ends up in the wrong panel, and the tests are meant to pin the real structure. An explicit path keeps them honest and matches the way the existing code already addresses children by name.

The daily panel probably starts out hidden or not yet filled until its tab is picked. The tab for it is "obj_nbtn_task_1". The achievement test already clicks its own tab, "obj_nbtn_cj_1", before it looks anything up. So each daily-task test should first call _game.Click(screen, "obj_nbtn_task_1") and only then look for the grid. That covers the grid count check, the recruit-twice chest flow with "招募2次弟子", and the recruit item that opens GetRoleUI_1. I'm unsure whether the tab click also fills the grid or only activates it. Clicking it in every case costs nothing and copies what a player does.

The story task test ("探听消息") needs no tab click, because the jq grid seems to be the default view. It gets only the path fix. I should check that MapToTask(0) and MapToTask(1) still land on a view where obj_jq is live. If the jq view needs its own tab, the detail test would fail, and the failure would be a missing click, not a logic fault. The achievement test keeps its existing tab click and only has its grid path updated.

What the tests should still pin down is unchanged. The number of children in the daily grid equals dailyTaskVos.Count. A finished item reads its description with "_" replaced by the finish count. Claiming the recruit task sets dayActivityVos[3].m_status to 0, and the 80 chest then opens. The detail button on the story item opens JQTaskDetail, with obj_yzz inactive. The reached achievement shows an active obj_btn_lingqu. No other code file needs to change for this.